When a level starts with pre-selected boosters such as the rocket and TNT, the board can hand control to the player before every booster has been placed. Input should open, and the start-item step should report completion, only once all chosen boosters are actually on the board.

StartItemController decides when the start-item step ends in two places. Right after scheduling the boosters, it dispatches COMPLETE at once if `_setItems` is empty or `targetBlock` is null. Later, CreateAnimationComplete compares `_currentCreateCount` with the live `_setItems.Count`. Both checks read state that can differ from what was true when the boosters were scheduled. The `targetBlock == null` branch can fire COMPLETE while animations are still running. The live count probably does not match either, because the list may be changed before the animations finish. So completion comes too early, or the count check never matches.

I will take a snapshot, `_setItemCount`, when scheduling starts. The early COMPLETE then depends only on that snapshot being zero, and the animation callback compares against it. One edge case still needs a look: an item that gets no block and so never calls back would stop the count from being reached. A test should start with intro time zero, step frames until input reaches DEFAULT, and then assert that both the rocket and the TNT are on the board.